After a restart, a saved Facebook user's friend list starts empty. It stays empty until a fresh fetch from Facebook finishes. Twitter friends already survive a restart. Facebook friends should survive too, so friend names show at once on start, and the kept list should go away on logout or disconnect.

Today FacebookFriendManager keeps friendsIdToName only in memory. At start, TurboNet builds a new, empty manager for a saved Facebook user and calls StartUpdateFacebookFriends. Until that fetch returns, there are no friends. SetFacebookFriendManager already takes a save flag, but this class has nothing to write to or read from. I want to follow the pattern TwitterFriendManager.Load already uses. Save writes the dictionary under a "friends" key through JSON.SaveToFile, creating the directory first, since the TurboNet folder may not exist yet. A static Load returns null when the file is missing, so callers can fall back to a fresh manager with ??. Otherwise it rebuilds the map, casting each value to String.

The loaded list may be stale, so TurboNet still starts an update after loading. TurboNet also has to delete facebook_friends.json on Facebook logout and in DisconnectUser, so one user's friends never appear for another user. A test should round-trip Save and Load, confirm that Load returns null without a file, and confirm that disconnecting removes the file.